A timed rampage does not start with the configured duration. The clock and the settings menu show zero minutes instead of the TIMER "minutes" setting. When a minute rolls over, the clock skips seconds. After a rampage ends, by timeout or by quitting, the next game does not reset to the configured length. Timed games should always run the full configured time.

Today `minutes` is read from the TIMER section with a default of 2, but `gameDuration`, which drives the clock and the menu's duration row, is never set from it at startup. It begins at zero, so the clock reads 00:58 and the menu reads "0". When `seconds` reaches zero, `gameDuration` drops by one and `seconds` is set to 58, so each minute boundary loses time. When the timer runs out, `minutes` is re-read with a default of 1, which disagrees with the startup default of 2, and `gameDuration` is still not restored. The manual end path in the tick handler does not restore it either.

My fix is to seed `gameDuration = minutes` at load and to set the rollover value to 60 so a minute lasts a full minute. I also restore `gameDuration` from `minutes` in both end paths, and I make the re-read default 2. I reset at the end rather than at start so the menu shows the right value between games.

Tests need updating: the menu shows 2 and increments to 3, the first minute rollover reads 01:59, a game ends after the full duration, and after ending and restarting the clock shows 02:58 again.